Voice activity detection should no longer be part of transcription. Today a service loads a Silero model through Whisper.net and trims recordings to the speech it finds. The wanted outcome is that this segmentation step is gone, so audio is no longer cut by a detector and this file no longer needs Whisper.net or the app paths helper. The service type may stay as an empty placeholder.

Today VoiceActivityDetectionService.Segment returns a VadSegmentationOutcome together with a list of speech spans. It checks VadFeature.IsEnabled, requires a 16000 Hz sample rate, and rejects input shorter than half a second of samples. It also needs the ggml-silero model file under AppPaths.ModelsDir. It builds a WhisperVadFactory lazily, caches it, and reports NativeFailure if detection throws anything other than OutOfMemoryException. Every outcome except Ok already means the caller keeps the whole recording. So removing the feature amounts to the caller always taking that fallback.

I am cutting the body down to an empty sealed type and keeping the name, rather than leaving a stub that always returns Disabled. A stub would keep the Whisper.net and AppPaths imports and the model-path logic alive for no reason. AudioFileProcessor stays as it is. With no factory there is nothing to dispose, so IDisposable goes too. Any caller of Segment, Dispose or ModelPath will stop compiling. That probably includes the transcription pipeline, any code that downloads or checks for the model, and the DI registration, and all of it needs a look. VadFeature and VadSegmentationOutcome may then be unused. A test should confirm that transcription hands the full, unsegmented samples to the engine.